A test in WorldTests builds the same ground, hero and minion scene twice using two identical inline lambdas. If one copy is edited and the other is not, the two runs stop testing the same setup. The setup should be written once and reused for both runs.

The test builds its scene by passing an inline lambda to Play.Scene. The lambda calls Play.Ground(0f, 0f, 80f), creates the hero at (1.3f, 1f) and keeps its HealthSystem in health, then spawns a minion targeting health.transform. Later the test passes a second, character-for-character copy to Play.Scene. The second run sets Engine.FrameTime to 1f / 25f and expects the same currentHealth of 90. That check only means something if both scenes are the same. I will store the lambda once in a local System.Action named fight and pass it to both Play.Scene calls.

A local delegate is enough. The setup is only used here, so a shared helper method seems unnecessary. The lambda captures health and minion, so each time the scene is built it reassigns those locals, and the asserts after the second call still read the new objects. This relies on Play.Scene calling the action synchronously or before the next Play.Seconds, which the first half of the test already depends on. The assertions stay the same, and nothing else needs to change.